The WinForms client shell and several custom controls refer to the GDI+ drawing surface by the short name `Graphics`. That short name is fragile: once another `Graphics` type or namespace becomes visible in the `jaltaRen` namespaces, those references become ambiguous or resolve to the wrong thing, and the project stops building. Every place in the shell and custom controls that means the GDI+ drawing surface should say so unambiguously, so the code keeps compiling no matter what else in the solution is named `Graphics`. Drawing behaviour must stay exactly as it is.

In this form class, the short name `Graphics` appears in the parameter lists of `DrawButton`, `DrawMaximizeButton`, `DrawRestoreButton`, `DrawDockButton`, `DrawUndockButton` and `DrawMinimizeButton`. It also appears in `WndProc`, where a surface is created with `Graphics.FromHdc` over the window DC returned by `GetWindowDC`. Every one of these means `System.Drawing.Graphics`. The custom controls that render into a `Bitmap` through `Graphics.FromImage` have the same dependence. The code only works because nothing else named `Graphics` is in scope at those points.

The cause is C# name lookup. Inside `namespace jaltaRen.WinForm_Applications.ClientShell`, the compiler looks for a simple name in that namespace first. It then checks the enclosing namespaces out to `jaltaRen`, and only after that the file-level `using System.Drawing`. So a `Graphics` anywhere along that chain, probably one being introduced elsewhere in the solution, wins over the using directive or makes the reference ambiguous.

The file itself suggests two cheaper-looking fixes. One is a file-level alias such as `using Graphics = System.Drawing.Graphics;`. It fails for the same reason: aliases at the top of the file are considered after members of the enclosing `jaltaRen` namespaces, so a conflicting `jaltaRen` member would still be found first. The other is to rename the conflicting symbol, but that moves the problem elsewhere and depends on code outside these files. Writing `System.Drawing.Graphics` at each use is explicit and does not depend on how the namespaces are arranged, so that is the approach I'm taking. One edge case remains. If something named `System` ever appeared under `jaltaRen`, even the qualified name would be captured, and only a `global::` prefix would help. I'll check that no such name exists rather than add `global::` everywhere.

Only `Graphics` needs this treatment. `Pen`, `Brush`, `Rectangle`, `Point` and `Bitmap` keep their short names, since nothing suggests they conflict. The protected drawing methods keep the same parameter type, so any subclass that calls them still binds the same way. Beyond this file, I have to sweep every file that uses the bare name, not just the custom controls already in view. That includes local declarations, `using` statements around `FromImage`, event handlers that declare the type explicitly, and any XML doc `cref` that mentions it. Places that only use `e.Graphics` or `var` don't name the type and need no edit, but I'll confirm each one as I go. The doc comment on `DrawButton` describes its CornflowerBlue and RoyalBlue drawing and the tool-window restriction. None of that changes.

This has no runtime effect, so the main test is that the solution builds cleanly with the other `Graphics` present and no ambiguity errors remain. Beyond that, I'd check that the non-client buttons drawn from `WndProc` still render the same maximize, restore, minimize, dock and undock glyphs in the same places. The custom controls that draw through a `Bitmap` should still produce their images unchanged. A simple rendering comparison before and after would pin that down.